UI calls across the client go through a static helper named `Cf`. The name says nothing about what it is. Anyone reading the matchmaking panel, notifications, chat menus, weapon checks or champagne-moment pop-ups has to look up `Cf` to learn it is the game UI. Searching for "everything that talks to the UI" is also harder than it should be. These calls should go through a clearly named game-UI entry point instead. Every matchmaking screen, header, notification and award pop-up must behave exactly as it does now.

The matchmaking panel's update loop drives every visible matchmaking state through `Cf`. On Show it opens the matchmaking window with placeholder texts such as "-/-" and "-:--:--", then appends ChangeGameMode, ChangeAvgWait and ChangeProgress so real values fill in later in the same pass. On Hide it stops the matchmaking progress. Progress, search-expanded and match-starting events set the header. JoiningMatch opens the starting-match screen with a 15-second countdown. At the end of the loop the panel pushes the computed texts, the tier and the elapsed queue time to the progress display. After an announcement has stood for more than 5.0 seconds, the header returns to "looking for players". None of that logic is the problem. The problem is the name every one of these calls goes through.

`Cf` gives a reader no hint that it is the UI surface. The same opaque helper appears in the summon component for the recall-blocked and no-base-recall notices, and in the chat right-click tooltip for the grouping user, the display name and the chat box. It also appears in the weapon special-fire checks, the champagne-moment award pop-ups and the matchmaking component client, for local user, join queue, notifications and fade-to-black. I want all of these to read as calls into the game UI.

I could keep `Cf` and add a second, better-named alias that forwards to it. That leaves two names for one thing, and new code would probably keep using whichever one the author happened to see. I could also wrap only the matchmaking panel, but that fixes one file and leaves the rest just as unclear. I'd rather move every call site to `IGameUI` in one pass. Each call keeps its member name, argument order and literal values, so the only difference is the receiver.

The risk is that `IGameUI` might not expose exactly the same static members with the same signatures. I still need to confirm that. Overloads matter most. `SecondaryNotification` is called with a string plus bool and duration in two places. Elsewhere it takes a `TextID` with faction, a null and a priority level. `PrimaryNotification` takes a longer list with several nulls, and the null arguments could become ambiguous if the overload set differs at all. `OpenMatchmaking` and `SetMatchmakingProgress` also pass a null in the middle, so they carry the same risk. The leading "I" usually suggests an interface, yet these are static-style calls. I need to check it really is a type with static members and not something that needs an instance.

Several other files change along with this one, and more beyond those. I'll search the whole project for `Cf.` references so none are left behind. The compiler will catch a missed reference only if `Cf` itself goes away. If it stays, a search is the only guard.

Since the intent is behavior-preserving, tests should pin down the matchmaking panel's observable sequence. Show should open with the placeholder texts and then receive game mode, average wait and progress updates in that same pass. Hide should stop the progress display and clear `m_QueueingUIOpen`. An announcement older than 5.0 seconds should revert the header to the looking-for-players text. JoiningMatch should open the starting-match screen with the 15-second countdown. A simple project-wide check that no `Cf.` calls remain would also keep the old name from creeping back.